The marketing screen has two bugs. Confirming with no campaign chosen crashes instead of showing the usual warning. The region colour on the map also measures the leader's margin against whoever led just before it in list order, not against the actual runner-up. A region can then be coloured for a company whose lead over second place is below the threshold.

In the confirm handler, the cost check indexes `DataStore.Instance.MarketingList[selectedmarketing]` directly. When `selectedmarketing` is -1 (nothing picked), that lookup throws before the code reaches the warning for a missing campaign. I'd rather not add a separate early return. I'll guard the check with `selectedmarketing == -1 ||` so the branch runs as before and the existing warning below handles it. With no campaign there is no cost to compare. The comment about cashtemp versus CompanyProperties.Cash still applies, so I'll keep it and extend it.

In `getcontinentcolor`, `temp` only changes when a competitor takes the lead. It ends up holding the gap to the previous leader in list order. A later competitor that finishes just behind the winner never shrinks it, so the threshold can pass wrongly. The fix adds an else branch: when a competitor doesn't take the lead and `max - min` is smaller than `temp`, `temp` becomes that gap. This probably gives the winner-versus-runner-up margin in one pass, without sorting. The doc comment needs rewording because it currently describes the list-order behaviour. Tests should cover confirming with -1 selected (no exception, warning shown) and a region where a late, close runner-up keeps the colour neutral.